In the dressup screen, paging through the part and item panels leaves the arrows wrong on middle pages. After moving forward past the first page, Prev stays hidden until the last page. Moving back from the last page leaves Next hidden until page one. The item panel also starts pages at the wrong sprite when a part's pages hold different counts (e.g. "211"). Middle pages should show both arrows, and each page should start right after the items on earlier pages.

In DressupManager the Panel2 prev/next handler only touches the arrows at the two ends. Going back, it turns Next on only when Panel2Count reaches 0. Going forward, it turns Prev on only when the count reaches Panel2MaxCount - 1. So one step forward from page 0 leaves Prev still off, and one step back from the last page leaves Next still off. The fix is to always enable Next when going back and always enable Prev when going forward. The end-of-range checks then only disable the arrow that hits the boundary. DressupManagerNew2 has the same Panel2 logic and also the same pattern in its Panel3 prev/next handler, so all of these need the same treatment. I'll also update the comment that currently describes the old behaviour.

ShowPanel3Buttons computes the first index as CurPartID * Panel3CountSingle plus (Panel3CountSingle / Panel3BreakupSingle.Length) * Panel3Count. That assumes every page holds the same number of buttons, which breaks for an uneven breakup like "211". Panel3SlideIndex already holds per-page counts, so I'll sum its entries for the pages before Panel3Count. For an even split like "44" the result is identical: part 2 page 1 still starts at 20.

A test should run both scripts with three single-item Panel2 pages and a "211" Panel3 breakup. It should step forward, then forward and back, and assert both arrows are active on the middle page each time. It should also check that a later Panel3 page applies the sprite from the correct index.